In PWUtilities, the two methods that build a pony's appearance string use a local variable spelled "tatoo". Everywhere else the word is spelled "tattoo": the field on pony, and the "|tattoo|pony_tattoo_0-" key in the output. The local should be spelled the same way. The mismatch makes the code harder to read and search. The generated strings must stay exactly as they are today.

Both methods declare a string local named `tatoo` next to blanket, glasses, hair and tail. In the first method it gets "|tattoo|pony_tattoo_0-" plus `pony.tattoo` when `pony.tattoo > -1`, and an empty string otherwise. In the second method it gets the same prefix plus `pony.tattoo` when `pony.tattoo >= 0`, and "|tattoo|pony_tattoo_0-0" otherwise. In both methods it is the last piece joined onto the returned "pony..." string. The only problem is the misspelled identifier. It sits next to the correctly spelled field and literal, so a search for "tattoo" or a reader skimming the code gets a mixed picture. I'm renaming the local to `tattoo` in both methods, covering the declaration, both assignments and the return expression.

The rename is local to each method, so no other code can depend on it. The string literals are already spelled correctly and must not change, since other code probably parses them. The different fallback behaviour of the two methods, an empty string in one and "0-0" in the other, is left exactly as it is. The field `pony.tattoo` keeps its name, and the new local of the same name does not clash with it because the field is always reached through `pony.`. Output is unchanged, so any test only needs to confirm that both methods return the same strings as before for a tattoo value of -1 and for a non-negative value.